ButtonIcon03 on the game screen draws far too large and crowds the nearby card and bet icons. It should be noticeably smaller, sized in line with neighbouring elements such as BetIcon03, so the layout looks balanced across screen sizes.

Before positioning ButtonIcon03, the layout code sets Rct_Card_Height from RowHeight1 scaled by 9000.0 / ipx_width, and Rct_Card_Width from ScreenWidthValue scaled by 9000.0 / ipx_height. That factor is much larger than the 2500.0 used for BetIcon03 just above and the 2000.0 used for the next element, so the button ends up oversized. I'm keeping the existing proportional formula and only lowering the factors: 3000.0 for the height and 4000.0 for the width. The shape becomes wider than it is tall instead of a scaled square, which probably suits the button artwork better. The position at 0.115, 0.36 stays as it is.

I am not switching to fixed pixel sizes, because every element here scales from RowHeight1 and ScreenWidthValue. Keeping that pattern means the button still tracks the device. Other elements' sizing probably needs a check too. A test should confirm that ButtonIcon03's computed bounds shrink in both dimensions and stay proportional to RowHeight1 and ScreenWidthValue.